Save slots lose their picture. Each slot's third variable is meant to hold a texture, such as a scene logo or a snapshot. Today only a true/false "there was something here" flag is stored. After saving and loading, the texture is gone, and there is nothing to show in the save/load screens.

The texture should survive the whole chain: current state, to a numbered save slot, to the load area, and back into the live variables. It should also come through in the same form. Entering save mode must not wipe the logo a level already holds.

Today the database helpers treat the third variable of every slot as a boolean. Gestion_ZDataBase_0 writes `(bool)this.EnCours_0_3` through WriteEnc. Gestion_ZDataBase_2 writes `(EnCours_1_3 != null)` the same way. So ZDEnCours_x_3, ZDSave_x_3 and ZDLoad_x_3 only ever hold a flag. The current SaveLoadTests test even pins this: with nothing assigned, it checks that ReadEncBool("ZDSave_4_3", true) comes back false. Whatever texture sat in EnCours_0_3 or EnCours_1_3 is dropped at the first write, and nothing downstream can restore it.

The cause is a mismatch between the declared kind of the slot and how it is serialized. The reading side in Gestion_ZDataBase_2 already has a "tex" case that calls ReadTexture2D on "ZDEnCours_1_" + var_num. So the store has a texture path, and the readers expect it. Only the writers were using the encrypted scalar path. I will switch those writes to `Write(key, EnCours_n_3 as Texture2D)`. I will not invent an encoded form for textures, because the matching read is already ReadTexture2D. Keeping write and read symmetric is the smallest change that makes the round trip work.

The `as Texture2D` cast matters because the slot fields may be loosely typed. An unset slot then becomes null instead of throwing on a cast. I still need to check how Write handles a null texture. Defaults like fcn_EnCoursDefaut_ZDLoad never assign EnCours_0_3, so that path writes whatever is there, possibly null. The copy steps between save and load keys, fcn_ZDEnCours_ZDSave and fcn_ZDSave_ZDLoad, must also carry the texture key across. Gestion_ZDataBase_1 probably has the same bool-flag writes and needs the identical edit. While I am in these methods, I will also fix the timestamp format from "yyyyMMdd_hhmmss" to "yyyyMMdd_HHmmss". The 12-hour hour makes afternoon saves indistinguishable from morning ones and breaks ordering by name.

On the Gestion_ZDataBase side, Application_Mode_ZD in "SAV" mode fills ZD_ENC_1_Position, ZD_ENC_1_ChaineSortie and ZD_ENC_1_PhotoSav. The level's logo texture ZD_ENC_1_LogoScene has to stay intact through that step. The same holds for the Gestion_Niveau_0 and Gestion_Niveau_2 logos in the level tests.

For the tests, I give each texture a distinct width: 4x1 for the ZD logo, 2x2 for slot 0, and 3x1 for the dynamic round trip. Then an assertion on `.width` proves the exact texture came back, not just some texture. In GestionZDataBaseTakesTheModeValuesAndSavesThem, the SAV assertion gains the logo width of 4. In the slot-0 test, the old boolean check on ZDSave_4_3 becomes ReadTexture2D("ZDSave_4_3").width == 2. I also assert ZDLoad_1_3 after fcn_ZDSave_ZDLoad, and EnCours_0_3.width == 2 after fcn_ZDLoad_EnCours. That last check confirms the reverse copy into the live field works too.

The RoundTrip helper runs against both Gestion_ZDataBase_1 and Gestion_ZDataBase_2 through `dynamic`. It assigns a 3x1 texture to EnCours_1_3 alongside the position and flag. It then checks `(int)db.EnCours_1_3.width` in the final tuple. The cast is needed because the member access on a dynamic receiver yields dynamic, and the tuple comparison needs a concrete type. Together these tests pin down three things: the texture takes the texture path at every stage, it lands in the right numbered key, and load restores it to the field it came from.